A player skill cannot be used through its rule today. Asking the rule definitions for a rule type returns nothing unless that rule is already registered, and a rule definition never learns its own type or class. So a skill whose definition names a rule from the game database finds no rule, and triggering it fails. Rule definitions should come from the game database by name, so that carried skills work end to end.

Right now `GetDefinition` on the rule data only loops over `m_Definitions` and returns null on a miss. `AddDefinition` is empty, and `InitializePass1` on a rule definition is empty too, so `m_Type` and `m_ClassType` are never set. The skill side is getting the same fallback: when a type is unknown, look it up in `GameDB` using the name as the `GameID`, then register it. I'm mirroring that here. If the type is `Invalid` or `GameDB.Instance` is null, it returns null. Otherwise it fetches `GetDef<RuleDefinition>`, registers the result, and returns it only if its resolved `Type` equals the type asked for.

The rule is identified by its name. Pass 1 therefore derives `m_Type` from `Name` and takes `m_ClassType` from the entry in `RuleEngine.GuardTypes` whose name matches. `AddDefinition` has to run `InitializePass1` before the type comparison, or `Type` is still unset when it is checked. Ordering with skills also matters. A skill's pass 1 calls `SetSkillType` on its rule, so the rule has to resolve cleanly while the skill is being registered.

A test should load a small database holding one rule and one skill that names it. It should check that triggering the carried skill succeeds and raises the triggered and activity events. A skill the player does not carry should be refused.